The encodable codec layer and the generated message classes no longer build. The BER decoder checks tag types and tag classes against holder names that do not resolve, and it declares the choice-selection lookup result with a type that probably does not match what the lookup returns. The generated message and schema classes also build attribute descriptors with argument orders and datatype names the descriptor type does not accept. The project needs to build again. Decoding behaviour must stay exactly as it is, including the same tag values and the same error messages on malformed input.

The decode helpers in this file all begin with a guard. The primitive readers compare `tagType` against `BerTagTypes.TAG_PRIMITIVE` and throw an `IOException` with "Bad tagtype for primitive element", or "Bad tag for byte array" in the byte-array readers. The sequence and skip paths compare against `BerTagTypes.TAG_CONSTRUCTED`. The choice paths compare `BerUtil.PeekTagClass(bbis)` against `BerTagClasses.TAG_CONTEXT_SPECIFIC`. When the choice decoder reads the identifier octets, it stores the result of `choice.lookupSelectionInfo(id)` in a `SelectionInfo` local. None of these names resolve. `BerConstants` already defines `Primitive` (0x0) and `Constructed` (0x20), and it probably also defines `ContextSpecific`, which sits just above those in that class. The only thing wrong is which name each check points at.

I could add small `BerTagTypes` and `BerTagClasses` holders that forward to `BerConstants`. That would leave the guards untouched, but it would create a second place where the tag values live. Pointing every guard at `BerConstants` keeps one source for them. `BerConstants` still gains plain aliases such as `CONTEXT_SPECIFIC`, `PRIMITIVE`, `CONSTRUCTED`, `FORM_CONSTRUCTED` and `BER_CONSTRUCTED`, because other encoders and decoders use those spellings. Each alias is defined as the canonical constant, so the values cannot drift apart. For the selection lookup, I will declare the local as `AttributeInfo`, which is probably what `lookupSelectionInfo` returns. I want to confirm that against the choice interface rather than invent a separate selection type.

Nothing about decoding should change. The comparisons stay `!=` against the same values, and the same exceptions and messages are thrown. The indefinite-length check in the sequence decoder (`length == -1 && bbis.PeekByte() != 0`) is untouched. So are the skip path that adds `length` to `counter.BytesConsumed` for primitives and the early `return (-1)` in the tagged-choice probe when the class is not context-specific. The risk to watch is `ContextSpecific`. If its value differed from what the old name meant, every choice would fail with "Bad tagclass for choice", so I will check it before relying on it.

The generated classes fail for a different reason. Some pass the attribute name before the formatting mode. Others pass a `Schema.Datatype` where `AttributeInfo` expects an int mode. I will add constructors for both orders. The datatype variants derive the mode from the type: STRING and CHAR become Text, BOOL, the floats, INT32 and INT64 become Dec, BYTEARRAY becomes Hex, and everything else becomes Default. A few messages use `Schema.Datatype.INT`, which should be `INT32`.

The schema and message classes also refer to mode names through small holders that do not exist yet. I will add them as internal static classes whose members are `BerConstants` values: `FormattingMode`, `ElementFlags`, `NodeType.CHOICE`, and `CodecXmlAttribute` in the Xml namespace. `ElementFlags` is the one to watch. It maps IsOptional to Dec and IsNillable to Text because that follows the property types, even though the names read like flags. I will document that in its summary so nobody treats the members as bit flags. Further files probably reference other missing names, so the build will tell me what remains.

Tests should cover several things. A primitive reader given a constructed tag type must throw the same IOException message as before. The sequence decoder given a primitive tag must throw "Unexpected tagtype". A choice whose first element has a non-context-specific class must throw "Bad tagclass for choice", and the tagged-choice probe must return -1 in the same case. Round-tripping a message with INT32 and STRING attributes must decode cleanly. The datatype constructors should also be checked, confirming that STRING yields Text, INT32 yields Dec, and BYTEARRAY yields Hex.